The firewall COM interfaces declared here (INetFwPolicy2, INetFwRule2, INetFwRules) only list the few members the program uses, yet calls on them bind by vtable position. A call can therefore reach the wrong member of the Windows Firewall object. They should bind by their DispId, matching how the other declarations of these same interfaces now work, so rule reads and writes hit the intended fields.

Each interface here is a ComImport, TypeIdentifier declaration with a Guid and DispId attributes, but no InterfaceType. That means it is treated as a dual interface, and the runtime calls through the vtable by declaration order. The doc comment on INetFwPolicy2 already claims that dispatch relies on the DispId values. Because only a subset of members is declared, the vtable positions do not line up with the real firewall interfaces, so the DispIds are never consulted. The other declaration of INetFwPolicy2 and INetFwRule2 is moving to IDispatch and dropping its _VtblGap placeholders. Since these are type-embedded copies sharing the same Guids, I want this file to agree with it.

One option is to pad these interfaces with gap methods to restore the slot positions. That is fragile, because every slot count has to be exact, and the other file is abandoning that approach. Marking each interface InterfaceIsIDispatch lets the declared DispIds do the binding, and gaps in the numbering become harmless. I also reword the summaries so they say calls go through IDispatch.

INetFwRule2 derives from INetFwRule, which is declared elsewhere. Its InterfaceType probably needs a look so the base is also dispatched by DispId. INetFwRules gets enumeration from IEnumerable, and I need to confirm that GetEnumerator still works over IDispatch. A test should fetch Rules through policy DispId 7, look up a rule by name with Item, enumerate the collection, and set and read back properties such as Direction, Protocol and Profiles to confirm each one reaches the right field.